The board code has a hard-coded 112 for the distance between cells in its layout math, and the same number shows up in other files such as the spawn offset for falling objects. Several locals have vague names. In the line-strike loop, `cell` actually holds a cell's content, and the ray-strike helper collects cells into `tmp`. This makes the strike logic easy to misread, and changing the cell size risks missing a copy. Readers should be able to tell what each value means, and the cell size should be defined in one place. Behaviour must stay exactly the same.

When BaseBoard lays out the grid, it places each cell at (w - Width*0.5 + 0.5) * 112 on x, (h - Height*0.5 + 0.5) * 112 on y, and h * 0.2 on z. The comment above that line already explains the 112-unit spacing. FieldObject uses the same 112 as the drop offset for a freshly spawned clone. The number means "one cell's size," but it is spelled out in each place. I want one shared value on Cell, `Cell.SIZE`, so the board and the spawn code cannot drift apart. I'm putting it on Cell rather than on BaseBoard because Cell is the thing that has a size, and FieldObject already references Cell. The layout comment can keep its worked example of -336. That example still holds only if the value stays 112, so I have to make sure it does.

In LineStrike, the loop variable called `cell` holds `line[i].Content`, which is a FieldObject, not a Cell. This gets confusing at `cell.Cell != source` and `((Dice)cell)`, where "cell" shows up twice with two different meanings. Renaming it to `content` makes those comparisons read correctly. In RayStrike, `tmp` is the list of cells gathered along one ray before they are appended to `line`, reversed when `back` is set. `rayCells` says what it holds. Both renames are local and neither variable escapes its method, so nothing outside has to change.

I'm keeping the structure as it is. The inner `if (content.Type == FieldObject.Types.Dice)` check inside the level-5 branch is redundant, and so is the `content != null` check in the following branch. Removing them is tempting, but they cost nothing. Mixing logic edits into a rename makes the change harder to review, and "no behaviour change" is the whole promise here.

Every one of the 112s has to become the shared constant. That means the layout x and y factors here and the spawn offset in FieldObject. I'll search the project for any other spatial uses of 112 and check whether each one really is the cell size before replacing it. The related constant cleanup in the other files follows the same idea: Board's z offset of -10 and the 10-second hint timer, and GameManager's booster tutorial levels 4 through 7.

Nothing here should be observable. A test should pin down the local positions for a board of known Width and Height. For example, with Width 7, the cell at w = 0 should have x = -336, and z should equal h * 0.2. A LineStrike test should check that a level-5 dice on the line is marked PowerUsed exactly once and sets off the perpendicular strike. Other dice that have already fired and are not on the source cell should be skipped. Plain contents should be destroyed. A `back` ray should add its cells to the line in reverse order.